The method that loads the front-till configuration picks out individual settings by comparing each entry's field id against bare numbers such as 1, 7, 10, 11 and 12. Nobody reading it can tell which setting each number stands for, and if an id ever changes, these spots are easy to miss. The SAT transmission lookup also filters the list twice with the same condition. I want these lookups to refer to the settings by name, using the shared configuration-field definitions the project already has, with exactly the same values loaded as today.

ObterConfiguracoes loads every current PdvConfiguracao for the logged-in company into pdvConfiguracoes. It then fills a set of static fields on FrmFrenteCaixaGenerico, each through LastOrDefault with a predicate on PdvConfiguracaoCampoId. Every predicate compares against an integer literal. The SAT transmission one is also odd: it runs Where with the predicate `PdvConfiguracaoCampoId == 1` and then calls LastOrDefault with that same predicate again. This is harmless, but the second filter does nothing and makes the line look different from its neighbours for no reason.

The underlying problem is readability and how well the code survives change. The property names show what each literal is meant to be: ConfigTipoTrasmissaoSat, ConfigUtilizaFinanceiro, ConfigSincronizarFinanceiro, ConfigEhServidorPDV and ConfigEhUtilizadoPorTerceiros. Nothing ties the numbers themselves to those meanings. The project already has a PdvConfiguracaoCampoOption enumeration under QuateTor.UI.Comum.Options, with members for the SAT transmission field, using finance, syncing finance, being the PDV server and being used by third parties. Using those members, cast to int because the entity's id is numeric, turns each lookup into something that reads as what it is. It also means a renumbering only has to happen in one place. The file needs a using for that namespace.

I prefer the existing enum to local constants or a new helper. The enum is the shared vocabulary, so a second set of named values here would just invite drift. I keep the LastOrDefault pattern as it is so the selection rule stays "the last matching entry wins". For the SAT line I drop the Where and keep only LastOrDefault with the predicate. That gives the same result, since filtering by a condition and then taking the last element matching that condition is the same as taking the last element matching it directly.

The one real risk is a mismatch in values. Each member I use has to be numerically equal to the literal it replaces: 1 for TransmissaoNoSatEhDe, 7 for UtilizarFinanceiro, 10 for SincronizarFinanceiro, 11 for EhServidorPdv and 12 for UtilizadoPorTerceiros. I'll check the enum declaration before relying on it. A wrong mapping would compile cleanly and then silently load the wrong setting into a flag as sensitive as whether this PDV acts as server. Missing entries behave as before, because LastOrDefault still yields null when nothing matches, so callers see the same values.

I'm leaving the other lookups in this method on their literals for now: 2, 8, 9, 13, 14, 15 and whatever follows. Probably not all of them have a matching enum member yet, or the match needs its own check. Converting them is a sensible follow-up but not required here. Other places in the project that compare PdvConfiguracaoCampoId with literals probably exist too and are worth a look later. Nothing outside this method needs to change for this to work, beyond the namespace being referenced from this project, which I should confirm.

A test should pin down that, given a configuration list with several entries for the same field id, each of the five converted properties ends up holding the last entry for its intended field. A missing field should give null. The simplest guard against a bad mapping is also worth adding: assert that each of the five enum members casts to the integer these lookups used before.